The animation editor's change kinds don't agree. The pad's up, down and type-change buttons report one set of names, while the undo/redo handler and other controls expect another. Moving an animation up or down should redo and undo correctly, and every control should report its edits the same way.

Today the pad's down button raises a change with AnimDataChangeType.AnimMoveDown and "1", and the up button raises AnimMoveUp with "-1". A type change in modify mode raises AnimChanged. The undo/redo handler, however, tests for MoveForward and MoveBack to decide whether to call Move with an offset. The other controls use their own names too: AnimFireway, AnimDuration, AnimSound, AnimRepeatMode, PropertyParameter. Because of this, a move from the pad is probably not recognised as a move on redo or undo. I am settling on one short vocabulary, Down, Up, Type, Duration, Firway, Sound, Repeat and Parameter, and switching every producer and consumer to it. I keep the odd spelling Firway as the enum already has it, even though the reason for that spelling is unclear. I am not adding mapping code between the old names and the new ones.

In this file I only swap the three enum values. The payload strings "1" and "-1" stay as they are, and they match the handler, where Down gives offset +1 on redo and −1 on undo. Anything else that still refers to the old names, such as the enum declaration and other switch statements, needs a look so the build stays consistent. A test should confirm that a Down change moves an animation one place later on redo and back on undo, and that Up does the reverse.